Our custom DataGridView has several problems that users run into. After a column is added, the summary row leaves old total labels on the form, so a stale total sits next to the current one. If a saved layout names a column the grid no longer has, the automatic totals stop updating for good. Typing into a cell fires the text-changed logic more than once per keystroke after a few edits. The first-visible-column lookup ignores the on-screen column order. The PDF export builds its table with the wrong number of columns when some columns are hidden. All of these should behave correctly.

The grid hooks each cell editor's TextChanged to cellTextBox_TextChanged whenever an editing control is shown. DataGridView reuses the same editing TextBox from one edit to the next, so every new edit adds one more subscription, and the handler ends up running several times for each change. Detaching the same delegate just before attaching it keeps exactly one subscription. Detaching a handler that was never attached does nothing, so the first edit is unaffected. Combo and check editors still fall into the existing catch, as they do now.

The first-visible-writable-column property walks DisplayColumns and treats each entry as a column index. The task says it should follow display position, so for each position i I ask GetColumnIndexByDisplayIndex for the column actually shown there, then check Visible and Width on that column. I still need to confirm that this helper maps display order the way the grid's DisplayIndex values do, and what it does when DisplayColumns and Columns differ in count. The existing fallback to the last value found stays in place.

When the summary row is built, a fresh SummaryLabel array is allocated but the labels from the earlier build are never removed. Once a column is added and the row is rebuilt, the old labels stay on the parent and keep showing the old totals. Disposing each non-null old label before allocating the new array removes it from its parent's controls. The alternative is to reuse labels and resize the array, but the count and positions depend on the current columns, so a clean rebuild is simpler. The array itself may be null on the first build, and individual entries may be null, so both need a check.

While a saved layout is applied, ShowAutoSummary is switched off and only restored after the loop. If the layout names a column index the grid no longer has, the lookup throws. The exception is probably swallowed further out, and auto summary then stays off, which is why totals stop following typed values. Restoring the previous value in a finally block fixes this without changing how the missing column itself is handled. The layout is still applied only up to the failing row. I am not adding a skip for bad rows, because the intent here is only that the flag cannot be left off.

ToPDF creates its PdfPTable with ColumnCount, even though hidden or zero-width columns probably should not be exported. I count only columns that are visible and have nonzero width. I still need to check that the code filling the cells skips exactly the same columns, or the rows will wrap. For tests, I want one that adds a column after the summary row exists, edits a value, and asserts there is exactly one label per column with only the current total. I want another that saves a layout naming a missing column and asserts the total still follows the rows added afterwards.